The base model's initialization sequence, which every screen depends on, is not covered by any focused test. A screen hands ModelBase a list of web API calls and a completion callback. Two behaviours matter. The calls must go out in the given order, and the callback must run once they all succeed. If any call fails, the remaining calls must not be sent, the callback must not run, and the screen's business error handling must receive the error code, the API id and the HTTP status. A fast test with no server should pin these down so that regressions surface early.

ModelBase.CommunicateDuringInitializationProcess takes a list of API descriptors (the API id first, then the method) and a callback. The request goes through the view model's webCommunicationControlera. Screen models such as QRConfirmStationSuggestionPageModel pass Constant.WebApiIdCollection entries and override BusinessErrorHandling to send particular codes to the screen. That contract only gets exercised by the heavier screen and tab tests, which bring up an ApiServer on a loopback port. Nothing checks ordering or short-circuiting in isolation.

I'll add a unit test to CommonTests. I could start the ApiServer, but that pulls in settings, the data store and the network just to watch how ModelBase sequences calls. A scripted fake of IWebCommunicationControler is simpler. It records each aList[0] and returns result 0 with HttpStatusCode.OK, except for "AI-BAD", which returns -22 with InternalServerError. The forced-refresh variant delegates to the same method. The OCR call and SetWebClinentInfo do nothing. A small model subclass overrides BusinessErrorHandling and completes a TaskCompletionSource with the code, API id and status string. That lets the test await the error instead of polling for it. ButtonPageViewModel, which the file already uses, hosts the fake controller.

The test needs two scenarios. First, AI-001 then AI-002 should both be called in that order and the callback should fire. I'll await the completion with a 10-second WaitAsync so a hang fails the test instead of blocking the run. Second, AI-BAD followed by AI-003 should end in BusinessErrorHandling with "-22 AI-BAD 500". The callback must not run and AI-003 must never appear in the calls. The expected "500" assumes ModelBase passes the status as its numeric string. That is probably right, but I need to confirm it in ModelBase before relying on it.

The callback check can race. The flag is only read after the error arrives, so I'm assuming ModelBase stops the chain before it reports the error. I'll keep the fake synchronous so there are no hidden threads. I also need to confirm that ModelBase's error path doesn't need Application.Current or dispatcher setup in this test class. If it does, the test will need that setup too.